The warning shown in the RFQ window, when a vendor tab has no selected line at print time, passes its mode by an unqualified `Mode.Maintenance`. That reference probably no longer resolves to the intended enumeration. It should name it unambiguously so the form builds and the warning opens in maintenance mode.

In `FRM_RFQ`, the loop over `TAB_RFQ` tabs from index 1 checks `LigneSelect()` on each `CTabRFQ`. The first tab with nothing selected gets an `FRM_InfoErreur` warning built from "Title_RFQ" and "Error_SelectItem", and the print exits. The mode argument is written as bare `Mode.Maintenance`. Inside a form class, the name `Mode` can bind to something other than the `TalvoVia.Mode` enumeration. Other forms, such as `FRM_PN`, have their own `Mode` member, so the bare name is probably ambiguous or resolves to the wrong thing.

The narrowest fix is to qualify it as `TalvoVia.Mode.Maintenance`, not rename anything on the form. The customer form needs the same qualification at its two existing-customer warnings. There, the member also changes from `Client` to `Customer`. Every other bare `Mode.` used as an `FRM_InfoErreur` argument still needs a look. A check should confirm that an RFQ with an unselected vendor tab shows the warning and aborts printing.